Several tower classes store the squared attack range in a field named `rangeSqrt`, which reads as "square root", the opposite of what it holds. The name misleads anyone reading the range checks. It should say "squared" consistently across all towers, with no change in behaviour.

In this tower, MyInit computes the field once as Sobj.Range times Sobj.Range. Its doc comment already says it holds the squared range so distance checks can skip the square root. The target check then drops the current enemy when it is dead or when its squared distance is greater than or equal to that field. The value and the logic are right. Only the name `rangeSqrt` is wrong, because it suggests a square root. Next to a `sqrMagnitude` comparison that is exactly the kind of thing that makes a reader stop and doubt the math.

I am renaming it to `rangeSqr` to match Unity's `sqrMagnitude` convention, rather than adding a separate "squared" variable or rewording the comment. The same private field exists in the other tower classes. Those include the ones that recompute it in RecalculateUpgrades and the frost-style tower that also checks `slowTimer`. I am renaming it in every one so the codebase stays consistent. The field is private, so nothing outside each class should break. It is still worth a project-wide search for leftover `rangeSqrt` references. Behaviour, including the `>=` boundary, stays identical, so existing targeting tests should pass unchanged.